When a standalone procedure or function is looked up by owner and name, with no package given, the parameter list can come back polluted with parameters of packaged subprograms that happen to share the same name. Standalone lookups should return only the standalone routine's parameters.

In the branch where `package` is null or whitespace, the filter built for `_procedureParameterSqlText` matches on upper-cased `OWNER` and `OBJECT_NAME` only. Oracle-style argument views record packaged subprograms with `OBJECT_NAME` set to the subprogram and `PACKAGE_NAME` set to the package. So a schema with both a standalone `FOO` and `PKG.FOO` yields a merged argument set from `GetProcedureParameters`. It also yields a non-empty result when only a packaged `FOO` exists. The count-zero check that follows then never fires for a name that exists only inside a package.

The fix is to also require `PACKAGE_NAME IS NULL` in that filter. I keep the case-insensitive matching and the `EscapeSqlLiteral` handling as they are. The packaged branch presumably already filters on the package and stays untouched, though I should check. A test should cover a standalone routine and a same-named packaged routine in one schema. The standalone lookup must return only its own parameters, and a lookup of a name that exists only inside a package must reach the empty-result path.